The operation-log handlers for the log list page and the log detail page break in two ways. If a request comes in with no referrer, looking up the page name for the audit entry throws. If anything in the try block fails, the exception is logged to the text file but the client gets nothing back. The paged table then sits with an empty or unparseable reply. Both actions should always answer with JSON, a server-error status and message when they fail, and a missing referrer should not break the request.

Both actions follow the same pattern. They query, serialize the rows into a {"total":…,"rows":…} string and write it out. Then they compute `pname` by calling `context.Request.UrlReferrer.ToString()` and splitting on '/' and '?', and pass it to `SetLog.SetOperLog`. If the request has no referrer, `UrlReferrer` is null and that call throws a NullReferenceException after the data has already been written. The catch block only calls `LogHelper.ErrorLog`, so nothing useful reaches the client. If the failure happens earlier, during the query, the response body is empty.

I'll make the referrer access null-conditional, so `pname` just becomes null when there is no referrer. I still need to check that `SetOperLog` accepts a null page name. In the catch block I'll write a serialized `ResultData` with `statusCode = (int)StatusCodeEnum.服务器错误` and its `GetEnumText()` as `info`. That needs `using Common.API`, which is probably where `ResultData` lives. I'm reusing that existing error envelope rather than inventing a new shape, so the front end can check `statusCode` the same way it does elsewhere. The same fix is going into the admin, dept and welcome handlers, so this file should match them.

One edge case remains. If the logging call still throws after the rows have been written, the error JSON gets appended to the data and the body becomes two concatenated objects. That is unchanged by this work and worth a later look. A test should send a request that makes the handler fail and assert that `statusCode` parses as 500, like the welcome test does with month=13. It should also confirm that a request with no referrer still returns the rows.